In KXLotteryCardPanel, the card-reset and card-open loops use a bare `j` as their bound, so readers have to trace back to see that it holds the card count. The loops should say plainly what they iterate over, with no change in behaviour. This matches the naming cleanup underway elsewhere in the UI code.

KXLotteryCardPanel has two loops that start by capturing `LotteryCardItems.Count` into `j` and then walk `k` from zero up to it. The first resets every card after `GameData.Singleton.Lottery()`. The second, in the `state == 1` branch, calls `OpenCard()` on each one. The logic is fine, but `j` reads like a second index next to `k` and does not say it holds the card count. I'll rename the bound to `cardCount` in both loops and keep the structure exactly as it is. That means the count is still taken once before the loop starts, the comparison stays `k < cardCount`, and `k` is untouched.

I could swap in a foreach or compare straight against `.Count`, but either one changes when the list size is read. A rename only is easy to review. No other code depends on these loop-local names. Nothing new needs testing beyond confirming that resetting and opening still hit every card. This fits the same cleanup in other panels, such as `petCount` and `timeList`.